The virtual map form builds its map image paths with hard-coded Windows backslashes under the program's pictures\maps folder. On Linux/macOS under Mono those paths point nowhere. A saved map does not display, adding a map cannot copy its image into the maps folder or detect one already there, and deleting a map never removes its image file. Map handling on this form should work on every platform the program runs on. Behaviour on Windows should stay exactly as it is now, including reusing an existing image of the same name and deleting an image only when no other map uses it.

The form joins `ProgramLocation` with the literal "\pictures\maps\" and then a file name in several places. Loading a map checks `FileExists` on that folder plus `pFile` and opens a `FileStream`. Adding a map checks whether `cName` (the name from `IO.Path.GetFileName`) is already present and otherwise calls `CopyFile` into the folder. Deleting a map checks existence, clears `pbMap.Image`, and deletes the file when `FindRecords` returns exactly 1 row for that filename. On Unix a backslash is an ordinary filename character. So every one of these calls looks for, or creates, a single oddly named entry in the program directory instead of a file in the maps subfolder.

The smallest fix is to convert the separators in the folder literal to `IO.Path.DirectorySeparatorChar`. Calling `.Replace` on the string literal binds to the literal only, before the concatenation. That leaves `ProgramLocation` and the stored file name untouched, which is what I want, since `ProgramLocation` already carries native separators. On Windows the replace changes nothing, so behaviour there is identical. `IO.Path.Combine` would be cleaner and is already used elsewhere for photos. Here, though, the folder-plus-name concatenation appears in several call sites, and I would rather keep the same expression shape in each than rework them. The same literal form is being applied in the setup wizard's map code, so it stays consistent with that.

Edge cases: `cName` comes from `GetFileName`, so it carries no directory part. `pFile` comes straight from the map table, and those names are stored without a leading separator. The check that treats a count of 1 as "only user of this image" is unaffected. The existence check, the copy and the delete must all use the same converted path, otherwise a map could be inserted without its file. I still need to look through the rest of this form for other backslash paths.

A test should run on Mono and on Windows. It should add a map from an external image and confirm the file lands in pictures/maps and displays. Adding a second map with the same file name should bring up the "already exists" message and no copy. Deleting one of two maps sharing an image should keep the file, and deleting the last one should remove it.